The stroke mini-game wires its touch area to Stroke in code at startup and hides both the touch area and the event logo from its own Start. This hidden wiring is hard to see and clashes with the move toward setting button events in the inspector, as the message screen button now does. The wanted outcome is that the stroke area's tap-to-Stroke hookup is visible and editable on the button itself, and that the component only shows and hides the area.

Right now touch_area_ is typed as UIButton. In Start, the component hides that button's GameObject and event_logo_, then calls EventDelegate.Set to bind onClick to Stroke. Every other use only toggles touch_area_.gameObject on and off: when the game begins, when End runs, and when the kTimeLimit timer in TimerCoroutine ends before half_event_ is called. Because of the code binding, anyone looking at the button in the editor cannot see what it does. MessageScreenButton is also dropping its code binding in favour of an inspector event pointing at MessageObj.PushScreen, so I'm keeping the two consistent.

I'll change the field to a plain GameObject, call SetActive on it directly, and remove Start altogether. The comment will say that the button's event is Stroke. That puts work on the scene or prefab: the onClick event on the touch area has to be set to Stroke, the field reassigned to the GameObject, and the touch area and event logo saved as inactive, since nothing hides them at startup any more. The edge case a check should cover is that the area stays hidden until the game starts, counts taps through Stroke, and closes when the timer runs out.